The internal helpers behind the SSH client, namely the channel-backed shell class and the static table of method identifiers used by the Begin/End async pairs, live in a namespace called wWGvS. That name tells a reader nothing. It makes stack traces, debugger views and code navigation confusing, and it makes the code harder to maintain. I want these helpers to sit in a namespace whose name says what they are. Every reference from the SSH client has to keep working, and the public API and its behaviour must not change.

Today the SSH client refers to two internal types through the wWGvS namespace. One is SshChannelShell, which the command-execution path creates after channel.RequestExec(command) and the shell path creates after channel.RequestShell(). The other is SshMethods, whose members (Connect, Disconnect, Login, StartCommand, StartShell, StartVirtualTerminal, ConnectLogin) are passed as the method key to BeginAsync and EndAsync in every async pair. The client uses these types only through fully qualified names. The meaning of wWGvS is unclear, and nothing in the name says that it holds shell and async-dispatch internals.

The need is readability and maintainability, not a functional defect. Anyone who reads BeginConnect, or hits a stack frame inside SshChannelShell, sees a namespace that gives no hint of its purpose. Renaming it to SshShellInternals makes it plain that these are internal pieces supporting the SSH shell and async plumbing. That fits the fact that SshChannelShell is declared internal and derives from Rebex.TerminalEmulation.Shell.

I could move both types into Rebex.Net itself, or nest them in the client class, and the references would then drop their qualifier. I prefer a plain namespace rename. It keeps the internals apart from the public Rebex.Net surface, so they don't show up beside public types in IntelliSense for the library's own developers. It also keeps the change mechanical: each qualified reference swaps its prefix, and the type names, visibility and member names stay exactly as they are. I'll keep the explicit qualification rather than add a using directive, because that matches how the file already references these types and keeps the origin of SshMethods obvious at each call site.

The edit has two sides. The files that declare SshChannelShell and SshMethods change their namespace from wWGvS to SshShellInternals. In this client file, every occurrence changes: the two places that construct SshChannelShell, one of which also declares the local variable with the qualified type, and all the BeginAsync/EndAsync calls for Connect, Disconnect, Login, StartCommand, StartShell, StartVirtualTerminal and the internal ConnectLogin pair. I still need to search the rest of the project for any leftover wWGvS references, for example in the code that dispatches on SshMethods values inside BeginAsync, or in other classes that construct the shell. Any I miss will fail at compile time, so the build itself is a good completeness check. I should also check for reflection or string-based lookups of these type names, which the compiler would not catch.

On edge cases: because both types are internal, outside callers cannot depend on the old namespace, so public binary compatibility is not at stake. One exception would be something like InternalsVisibleTo consumers or serialized type names that embed the namespace, and that still needs a look. The values of the SshMethods members don't change, so the pairing between each Begin and End call stays the same: EndConnect still expects the Connect key, EndStartShell still expects StartShell, and so on.

Existing tests should pin this down. The async pairs (BeginConnect/EndConnect, BeginLogin/EndLogin, BeginStartCommand/EndStartCommand, BeginStartShell/EndStartShell, BeginStartVirtualTerminal/EndStartVirtualTerminal, BeginDisconnect/EndDisconnect) should still complete and return the same kinds of object. StartCommand should still yield a Shell whose Timeout equals the client's timeout and which reports an exit code, since it is created with ShellChannelOptions.ExitCodeRequested. A simple reflection test could also assert that no type in the assembly lives in a namespace named wWGvS any more.